The WorkingTimesEditor designer code still creates its work calendar as QUAVANIA.Views.Gantt.Windows.Forms.WorkCalendar. That name no longer points to the calendar type, so the editor does not build. The designer should create the calendar from its current namespace, so the editor compiles and opens in the designer again.

In InitializeComponent, WorkingTimesEditor creates workCalendar1 with the fully qualified name QUAVANIA.Views.Gantt.Windows.Forms.WorkCalendar. The calendar now sits in QUAVANIA.Views.Gantt, so that qualified name no longer resolves. ResourceDialog and WorkingTimesDialog have the same generated line and are being fixed the same way. I'll point the constructor at QUAVANIA.Views.Gantt.WorkCalendar and keep the full qualification. That matches what the designer writes, and the designer would regenerate it that way anyway. A using directive would also work, but it is not the designer's style.

The workCalendar1 field declaration probably has the old type too. It needs a look, along with any other designer files or resource entries that name the type. Nothing about behavior changes: the calendar and CalendarViewer stay wired as before. The real check is that the project builds and that the editor opens in the form designer without a type-resolution error.